The main menu, hangar and world map screens that the code builds have no fuel display. Players need to see their fuel, the time and progress until the next hourly bonus, and a way to open the add-fuel pop-up. Without it, fuel cannot be checked or topped up from those screens.

The Gui helpers build each screen piece by piece: a node, its components, and inspector fields wired by name through Wire.Set. Nothing yet builds the fuel widget, so screens that should carry it come up without it. The widget is the same on every screen that shows it, so I want one builder in Gui that the main menu, hangar and world map builders can each call, rather than three copies. It creates a node with FuelAmountGUIModel, FuelAmountGUIView and FuelAmountGUIController. It wires the view's fuelLabel, timeNextBonusLabel and progressImage, plus a playerTotalFuelValue. That value is a new Value subclass that returns Player.Instance.TotalFuel.

The progress image has to be Image.Type.Filled, or setting a fill amount has no visible effect. The AddFuelButton calls controller.ShowFuelPopUp. The field names passed to Wire.Set must match the view's serialized fields exactly, so I still need to check them against FuelAmountGUIView. A test should open each of the three screens and check that FuelAmount and its labels exist and that clicking AddFuelButton opens the pop-up.